Under concurrent requests, the anti-flood URL rules can briefly look empty or partly built. One thread publishes the shared blacklist before it is filled, so another thread may match against an incomplete list and let throttled URLs through. The rule list should be visible only once it is complete.

Right now, when bUrls is null, the code builds regexDefaultThrottle and then assigns a new empty list straight to bUrls. Only after that does it lock it and add one compiled Regex/ThrottleUrl pair per entry in BlackUrls. Any caller that checks bUrls for null outside this initialization, probably a fast path, sees a non-null but empty or half-filled list. It can also hit a concurrent modification while enumerating. The existing comment claims non-null bUrls means things are ready, but that only holds for the default regex, not for the rules.

I'll build into a local rules list and assign bUrls only after the loop finishes, and update the comment to say both are ready. Locking on the shared list doesn't fix this, because the reference escapes before the list is populated. The lock on the local list becomes redundant, but it does no harm. I should still check whether bUrls is volatile, or whether the readers rely on the outer lock. A test should hammer the lookup from many threads on a cold start and confirm every rule in BlackUrls is always applied.